Saving user metadata twice in quick succession can leave the server holding the older data. Both requests are in flight at once and their answers can arrive in either order. Back-to-back saves should leave the server with the latest metadata, and every caller's callback should still fire.

Right now `SaveUserMetaData` serializes `LocalUser.metaData` and POSTs it straight away, every time it is called. Two quick calls, say after setting Score to 1 and then to 2, put two requests on the wire together. Nothing makes the server apply them in the order they were sent, so the first save can overwrite the second. I could stamp each save with a sequence number and have the server drop stale ones, but that means changing the server as well. Instead I keep it on the client: one metadata save at a time. While a save is in flight, any further calls only queue their callbacks. When the answer arrives, the first save's callback runs. If anything queued up meanwhile, one more save goes out with the data as it is at that moment, and it runs all the queued callbacks when it finishes. This merges the saves asked for during a burst into a single follow-up request that sends the newest data.

The early-return path at the top, which invokes the callback and returns before the new check, is left as it is. The in-flight marker has to be cleared before the callback runs, so that a callback which saves again is not lost. A null callback in the queue must be tolerated. The test should save twice back to back and assert that only one request is in flight. Once the second callback fires, it should check that the stored metadata contains Score 2.